The mapper misbehaves in several small ways. Properties typed as concrete generic collections such as List<T> are not recognised as unsupported collections, so mismatched collection properties are walked as if they were ordinary objects instead of being rejected with the "Unsupported collection type" error. When a new object is created inside another new object, change-rule checking switches back on too early and reports the outer object's members. A null source array also reports a change even when the target array is already null. Mapping results and change reports should be accurate in all of these cases.

IsUnsupportedCollectionType takes the property type's generic type definition, for example List<>, and asks whether the open ICollection<>, IList<> or IEnumerable<> is assignable from it. Open generic definitions are not assignable to one another that way, so this only matches when the declared type is exactly one of those interfaces. A property declared as List<int> or any other concrete generic collection slips through. I will instead walk the type's interfaces plus the type itself and compare each generic definition for equality with the three open interfaces. Dictionaries and other generic types that implement IEnumerable<> will now count as unsupported too, and that is probably right for this mapper. Nullable<T> is generic but implements none of these, so it is unaffected.

Once detection works, the branch order in the property loop matters. A List<A> to List<B> pair is readable, not the same type, and not primitive, so it would enter HandleNonMatchingNonPrimitiveTypeProperties before the collection check is reached. I add a guard to that branch so collections fall through to the throwing branch. The throw then fires when the types differ or the source cannot be read, and the comment there should say so without the old "one side is a simple type" wording. Matching-type collections still go through HandleMatchingTypeProperties, since that first branch stays as it is.

In the new-object creation path and in the list path where a new item is added, rule checking is turned off while MapInternal fills the fresh object, and then set to true unconditionally. When creation nests, the inner call turns checking back on while the outer object is still being filled, so the outer object's later members get reported as separate changes even though the creation was already reported once. Saving the previous CheckRules value and restoring it fixes both places. I could use a try/finally, but the existing code does not, so plain save-and-restore is enough for this fix.

In the array path, a null source array always calls SetTargetValueToNull, which reports a change to the matching rules even when the target is already null. I read the current target array first and only clear it when it is non-null. That makes the report reflect real changes only.

Tests should cover a List<T> property mapped to a differently typed List<U> and expect the unsupported-collection exception. They should check that a property typed as IEnumerable<T> is still rejected the same way. They should map a source with a nested new object inside another new object and assert only the outer creation is reported. A null source array against a null target should produce no change report, while a null source against a non-null target still reports once.